The two-hour limit for an ordinary run appears as a bare 7200000 in several places on the launcher side and in the session helper. The display countdown, the per-run reset in Start and the helper's clamp each carry their own copy, and nothing ties them together. If one copy is edited and another is missed, the launcher and the helper disagree about how much time is left. I want one shared definition of the limit that the launcher and the helper both use, with no change in behaviour. The redundant casts and the awkward dialog cleanup nearby should go too.

Today the ordinary launcher hardcodes 7200000 in three places. It is the initial value of remainingSnapshot. It is what DisplayRemainingMs returns when there is no operation. And Start resets remainingSnapshot to it for each run. The guard that reports AbsoluteRemainingMs has its own 7200000, and so does the helper's Remaining clamp. AcceptElapsed in the session code also compares against 7200000.0. All of these describe the same two-hour grant, so they have to agree, yet nothing in the code makes them agree.

The fix is to refer to a single named limit. The launcher-side uses will read Expedition.PlayerWire.LauncherWire.OrdinaryLimitMs, and the guard and the helper's Remaining will use the same LauncherWire value. On the session-profile side, AcceptElapsed and the control-packet length check will lean on SessionGrant constants. I will keep those on SessionGrant rather than force every file onto one class. I could instead put a private const in this class, but that only moves the copy. Another layer already speaks the wire contract, so the shared definition belongs there. The same pass can name the other magic values nearby: WAIT_TIMEOUT, the process-creation flags, the 255-byte command bound and the still-active exit code, plus a few unhelpful local names.

The type matters. remainingSnapshot is an int and receives the constant with no cast, so OrdinaryLimitMs has to be an int. If it were a long or a double, the field initializer and the reset in Start would stop compiling. Once it is an int, the casts in DisplayRemainingMs are noise. remainingSnapshot minus elapsed already promotes to long because elapsed is long. Math.Min between the int AbsoluteRemainingMs and the long remaining resolves to the long overload. The outer clamp to zero and the cast back to int stay, so the result is the same. In the helper's Remaining, Math.Min with a double second argument still picks the double overload when it is handed an int, so the clamp is unchanged.

In the folder dialog handler, the finally block null-checks dialog and casts it to IDisposable before calling Dispose. The dialog is probably created before the try, since ShowDialog is the first call inside it, and in that case it is never null there. Its Dispose should also be publicly callable. I still need to confirm both against the declaration before calling dialog.Dispose() directly. If the construction can throw inside the try, the null check has to stay. The consent and source-chosen handling around it does not change.

Edge cases are few, because this is meant to be a pure rename of a value. Before Start, DisplayRemainingMs must still report the full limit. Right after Start it must equal the limit, or the guard's absolute remaining if that is lower. It must never go below zero once the snapshot ages past its value. The comments already describe these as two hours, and they stay accurate as long as the constant keeps that value.

For tests, I want to pin the following. The shared limit equals two hours in milliseconds. DisplayRemainingMs returns it with no operation. After a snapshot, it falls by the elapsed clock time and is capped by AbsoluteRemainingMs. It clamps at zero. The helper's Remaining clamps to the same shared value. A check that the launcher and the helper read the same definition would catch any future drift between them.